After a line clear lowers the stack, the tileHeight on the Stage agent still reports the old peak. It should drop back until the next reset. Height should always match the rows that still hold tiles after each lock, so observations and rewards built on it stay accurate.

Right now CheckBoardRows walks boardNode and raises tileHeight whenever a non-empty row's name parses to a higher index. It never lowers it. So when rows clear and the stack shrinks, the value stays at the old maximum until EnvController resets it. The in-code comment even notes this. The fix is to set tileHeight to -1 before the loop. The existing max-over-non-empty-rows scan then gives the true height each time, and an empty board correctly reads -1. The alternative would be to subtract the cleared count from the old value. That ties correctness to how the rows shift down, and rescanning is simpler and already paid for.

One consequence is that tileHeight now comes from whatever rows hold children during this pass. A test that places cells with Put directly, bypassing the usual height updates, and then acts with SPACE should set tileHeight itself beforehand so the setup matches the board. The test should pin down the case where a clear leaves the stack lower. I'll update both doc comments to match.